Several GUI enums carry duplicate members that are only aliases for other values, such as SelectMode.Box being the same as Outline. Two names for one value confuse readers and make it unclear which one to use. The enums should keep one canonical name per value, and all code should use those canonical names.

In this button control, the selection-mode checks compare against SelectMode.Box. The constructor and the colour-reset logic then force mTextSelected to black, and the paint routine draws a focus rectangle inset by one pixel when the button is Selected. Box is declared as equal to Outline in the SelectMode enum, so these checks already act on Outline. Once Box is dropped, these references have to name Outline directly. Behaviour does not change because the underlying value is the same. The file also needs a using for the Mimera.Htpd.Gui.Component.ExperimentalProtocol namespace, where SelectMode lives. That suggests Box may have been reachable before without it, though I'd confirm how it resolved.

The same cleanup covers other enums: ForegroundIncomplete and Background in the LoadData enum, PlateLayout in the design-setup enum, and ThreeDimensional, GRADIENT and CUSTOM_GRADIENT in the style enum. Each of these aliases needs every use site switched to its target: Empty, Full, Overview, Sunken or Gradient. GRADIENT mapping to Sunken rather than Gradient is a trap, so I'll map by value, not by name. Anything that parses enum names from strings or settings probably needs a look too. The build itself is the main test. Beyond that, a check that a button in Outline mode still draws the focus rectangle with black text would pin down the behaviour.